The sensor profile cannot currently be created without a stream. Callers and tests have to build an adapter stream before they can use it. The profile should be able to open its own adapter, such as through OpenComD2XX or OpenComEx. It also needs to build against the AlsaRel protocol library and the NovaxTypes data types that now live in nSensProfile.

Right now iSensProfile has only one constructor, and it takes a System.IO.Stream. That stream is passed on to the base class together with the buffer size 1024, the Encoding, false, and NovaxCom.TNovaxMode.Slave. A caller that wants the profile to open its adapter itself, through OpenComD2XX or OpenComEx, has no way to create one without first making a stream. I'll add a parameterless constructor that chains to this(null). That keeps all the base setup in one place instead of copying it into a second constructor. I still need to check that the base class handles a null stream until an Open call supplies one.

The using directives also have to change. DataTypes, NovaxProt and BinStructHelperStandard become AlsaRel, either directly or through aliases, and the types now come from nSensProfile.DataTypes.NovaxTypes. The GUID type used in the kind lookup becomes _005545.XX_MetaBlDll.T_GUID, because that is the out parameter type that GetDevGuid probably expects now. A test should create the profile with the object initializer, open it with OpenComD2XX against the simulator, and check that the calibration and dummy-value calls succeed.